On machines set to a locale that uses a comma as the decimal separator, numbers from PPDX files are misread or rejected, so imports differ depending on where they run. Numeric parsing should behave the same everywhere. Also, the unrecognized-items warning should print reliably.

The number conversion swaps Fortran-style 'd'/'D' exponents for 'e'/'E' and then calls double.TryParse with no culture. That means it uses the current thread culture. Under a culture like de-DE, "1.5" either fails or comes back with the wrong value, because '.' is read as a group separator. PPDX data is a fixed file format, so I pass CultureInfo.InvariantCulture. I also give NumberStyles explicitly, Float | AllowThousands, which is the same style the plain overload uses, so only the culture changes. Setting the thread culture globally would also work, but it is too broad. Tests should parse "1.5d3" and "-2.0E-1" while CurrentCulture is set to de-DE and check the values.

In the warning that lists unrecognized items, the joined names are added straight onto the PrintLine format string. If any name contains a brace, the formatting probably throws or garbles the output. I pass the joined names as a {0} argument instead.